A `Target` cannot be folded into the simulation's deterministic checksum. It has only a `GetHashCode`, which is not meant for cross-machine state comparison. Targets need a checksum built from the same fields that equality compares, so desync detection covers them.

`Target<TEntity>` already has `GetHashCode` and an `Equals(Target<TEntity>)` that compares the target entity, position, offset and flags. The surrounding simulation types, such as input structures, build their checksums by folding each field's own `GetChecksum()` with a multiply-by-31 step. A target has no such method, so any state that holds a target cannot contribute it to the checksum. Reusing `GetHashCode` is not right: that method is not guaranteed to be deterministic across processes or platforms, which is exactly what a checksum must be.

I'll add `GetChecksum()` that folds the four fields that `Equals` compares, using each field's own `GetChecksum()` and casting `mFlags` to int inside `unchecked`. Keeping it the same as `Equals` means equal targets always checksum equal. I'll mark it NoInlining like its neighbours. A test should check that equal targets produce equal checksums and that changing any one field, including only the flags, changes the result.